The mediators that handle database results each refer to the failure and success codes by a different name. One says Fail, others say Failure, Abnormal, エラー, 正常 or SUCCESS. This makes the shared E0001 handling hard to read and easy to get wrong, and it blocks a single, consistent result vocabulary. Every mediator should check for the same two names, Error and Success. User-visible behaviour must not change: a failed database call still shows message E0001, and success and other codes behave exactly as they do now.

In this mediator, each grid operation for shared sets, feed item links, feed item telephone numbers and callout texts calls the data layer and then switches on dbResult. When the result is ResultCode.Fail, it shows Message("E0001", ss03_1). In the rollback paths, where the last row has already been removed from the grid, the Success case does nothing else. In the save paths, any code other than the failure falls through and goes on to validation or queues validChangeTargets, as the nearby comments describe. The logic is sound. The problem is the name: other mediators spell the same idea as Failure, Abnormal or エラー, and success as SUCCESS or 正常.

The goal is one vocabulary, Error and Success, used in every mediator. In this file the only spelling to change is Fail, which becomes Error in every switch. The branch bodies stay as they are. I prefer renaming the member everywhere over adding Error as an alias next to Fail. An alias would keep both spellings alive, and the spread of names would grow back over time. Probably the enum itself is redefined in the shared DBAccess Common code. I still need to confirm that, and to confirm that the member now called Error is the same member the data layer returns on failure. If Fail and Error were ever separate values, this rename would quietly stop showing E0001.

Other mediators need the same change at the same time: Abnormal, Failure and エラー become Error, and 正常 and SUCCESS become Success. 未入力 is a different state, so it keeps its name. I also need to search the data layer for every place that returns or compares these codes, so nothing still uses an old name. Any persisted or logged numeric values should keep the same meaning. Comments in this file that still say "Fail" or "Abnormal" are worth a look so they match the new name.

Tests should fix the behaviour in place, not the spelling. An Error result from each add or update must show E0001 exactly once. In the rollback paths, the grid row must still be removed. Success must show no message. In the save paths, Success and any other non-Error code must still go on to validation, and Error must not.